Several game-scene behaviours break under ordinary use. A destroyed shake handler leaves its callbacks on the GameManager's camera-shake events. Fading the drag panel out, back in partway through, and out again does not reliably leave it hidden. The admin panel throws a FormatException when the level field holds text such as "two". Destroyed shake handlers should stop listening, interrupted fades should end in the last requested state, and any non-numeric input should fall back to three balls and level one.

ShakeHandler adds shake.StartShake and shake.AddShake to OnCameraShake and OnCameraShakeAdd in Start and never takes them off. The manager then keeps calling into a dead object, and the invocation lists grow each time a handler is created. The fix is an OnDestroy that unsubscribes, guarded by a null check on the singleton, because the manager may already be gone when the scene unloads. The test I'm adding to the existing shake test records the length of the OnCameraShake invocation list, makes a ShakeHandler, destroys it, steps the engine and checks the length is unchanged. This probably depends on the step running Start before the deferred destroy, so I should confirm Make and Engine.Step order things that way.

For the drag panel, the current test only fades out once. I'm adding an interrupted sequence: fade out, tick 0.2, fade in, tick 0.55, fade out, tick 0.55, then assert the object is inactive. I suspect an earlier tween or its completion callback is not killed when the direction flips, but I still need to read the drag handler's fade code to confirm this before changing it.

The admin panel currently maps empty or low values to 3 balls and level 1, yet "two" throws. The likely cause is a strict parse. Rather than keep the throwing case as expected behaviour, I'll treat any unparseable value like empty input. That means dropping the Assert.Throws, adding ("-", "two", 3, 1) to the cases, and renaming the test to match. A lone "-" is worth pinning down because it looks numeric but does not parse.